Every point of the fractal starts its iteration from zero, so the only picture the viewer can show is the classic Mandelbrot set. I want the starting value Z to be adjustable. Home, End, PageUp and PageDown should step it, and the picture should redraw from the new start. When the start goes back to zero, the picture must match the original exactly, in both the normal and the high-precision zoom paths.

Right now both renderers hard-code the start of the recurrence. The double path sets zReal, zImg and their cached squares zReal2 and zImg2 to zero. The Quad path used for deep zoom does the same. The loop tests zReal2 + zImg2 against 4 before the first step and reuses those squares in the update. So a nonzero start has to seed the squares from the start value too, not just the components. Otherwise the first escape test and the first step would be wrong. I'll read the start from Config.Z_re and Config.Z_im, which the key handling probably updates, and cast it to Quad in the high-precision path so both paths agree. Seeding the start is simpler than adding a special first step or a separate code path. A start of zero keeps the current result.

The test should press Home and check that Z_re becomes 0.01 and the grid changes. Then End should bring Z_re back to 0 and the grid should equal the first render exactly. That exact match matters because it proves the zero start is unchanged. PageDown should move Z_im to -0.01 and change the picture again. The key bindings and the Config fields still need to be checked where they are defined.